Several biome behaviours are off. Disabling the biome component leaves its zones painted on the terrain, and re-enabling should show them again. When a cave has rooms that no biome profile claims, zone assignment hands back fewer zones than requested. Stalagmites and stalactites should reach at least the bottom of their height range. Props whose prefab is scaled at its root sink into the floor, because placement ignores that scale. All of these make generated caves look wrong or ignore the user's settings. I want each case fixed and covered by the biome tests.

Prop placement lifts each spawned instance off its surface by measuring the prefab's bounding corners along the surface normal. Today each corner is only multiplied by the placement's scale and rotated, so the prefab root's own localScale is dropped. A 1 m box whose root is scaled to 2 is measured as half its true size, and it ends up a quarter buried. I'll apply the root's localScale with Vector3.Scale before the placement scale. That matches how the instance is actually built. For the test, I'll save a root-scaled box as a prefab and use it as the only floor group. Then I'll generate props, take the single placement, and raycast down from its position. The floor should be more than about 0.85 times the placement scale away, which leaves some margin under the expected full scale.

When the biome module is disabled, the material's _BiomeCount probably stays where it was. I'd expect OnDisable to push zero and OnEnable to push the real zone count again. The test should toggle enabled and check the value against zero, then against zones.Count. Zone assignment is the other gap. Given rooms that no profile claims, BiomeMap.Assign appears to reserve or skip them in a way that cuts the total short. I'll build a graph of 30 nodes in a line with 12 rooms on the first nodes and a single profile. Asking for 24 zones should return exactly 24, capped as usual by BiomeModule.MaxZones. The assignment code itself still needs a careful look to see where the zones go missing.

Spires currently assert that they taper, but not their length. I'll also assert that root-to-tip distance is at least 1.5 m, since heightRange starts there. This probably guards against a growth step that clips the length short, such as hitting the opposite surface or scaling the wrong way. Whatever shortens them should be found in the spire builder, not just hidden by the test.

Edge cases: the box prefab's collider must not block the downward ray. The ray starts inside it, so it should report the floor. The saved prefab asset should be cleaned up with the test world as the other test prefabs are. The toggle check has to run after Play stops but before ClearBiomes, so that zones still exist.